Hits recorded by the fake Adobe Analytics have no readable text form. Each test that checks them has to build its own string from kind, name and context data, and an empty context leaves a stray trailing space. I want each hit to describe itself clearly, with its context data always shown in braces, even when empty. Tests and debugging output can then compare hits directly.

Right now `AppTests` carries a private static `Text(Hit hit)` helper. It joins `Kind`, `Name` and the `ContextData` entries as comma-separated `key=value` pairs, and falls back to an empty array when `ContextData` is null. Because of that, `TrackState("scores", null)` comes out as "state scores " with a dangling space, and a hit with no data reads almost the same as one whose only change is a missing field. The formatting belongs to `Hit` itself, not to one test class. Any other test or a debugger would want the same view, so I will override `ToString` on `Hit` and delete the helper.

The format will be kind, name, then the context data in braces. A null or empty context prints as "{}", so "state scores {}" is unambiguous. Values should print the way they do now, so `Java.Lang.Boolean` true shows as "true", a plain string as "Ajax" and the int as "3". That probably means keeping the `entry.Value` interpolation. Entry order should follow the dictionary order, as it does today. The tests should assert the exact strings for both the Java-object dictionary and the `Hashtable` / `Dictionary<string, object>` paths, including the null-context case.